When creating an ALFA_PRES_USAGE_TRACKING instance fails partway through a migration, that range quietly stops and drops the rows it already built, while other ranges carry on and the table delete still runs. The failure should stop the migration and keep the temporary rows so nothing is lost silently.

Inside the Parallel.ForEach body, each range loops from aRange.Item1 to aRange.Item2 and calls Cntx.CreateInstance("ALFA_PRES_USAGE_TRACKING"). When that returns null, the code returns from the lambda. This ends only the current range. Rows already built in it are not inserted, other ranges still run, and the delete of the temporary table afterwards still happens. That is quiet data loss. A flag set inside the loop and checked after the loop would mean coordinating across threads and would still leave some ranges finished. Throwing is simpler. The exception leaves the lambda, Parallel.ForEach stops starting new ranges and surfaces it after the ranges already running end, and the code after it, including the table delete, is skipped, so the temporary rows stay.

The message includes i and sTableName so the failing row can be found. The exception will probably arrive wrapped in an AggregateException, and whoever calls this method still needs checking to see how it handles that. A test should make CreateInstance return null for one row and assert two things: the exception reaches the caller, and the temporary table is not deleted.